Two things on the vehicle selection screen are broken. Tapping a colour button does nothing. The buy check compares the price against the coin balance read when the screen opened, so coins earned or spent since then are ignored. Colour buttons should recolour the vehicle, and the buy check should use the current balance.

OnButtonClickToChangeColor has an empty body. The buttons that pass a Material to it therefore have no effect, even though ChangingColor already exists in this controller. The fix is to forward the material to ChangingColor rather than repeat its logic. PurchaseHandler compares the selected train's LockController.price against totalCoins. That field is set from PlayerPrefs "TotalCoins" only in the start-up method, while the coin label reads TotalCoins again every frame. The label and the dialog decision can therefore disagree once the balance changes while the screen is open.

I could refresh the field before the check, but reading PlayerPrefs directly in PurchaseHandler is simpler and matches how the label works. I'll also update the comment on totalCoins so it no longer says the value is read only there. I'm keeping the strict greater-than comparison, so an exact-price balance still gets CannotPurchaseDialog. A test should change TotalCoins after the screen opens and confirm PurchaseHandler picks the dialog from the new value.